The debug screen's view model no longer builds against the current presentation contracts. The dialog button style, dialog type and device-vitals enums have been renamed there, and the debug `Settings` reference is now ambiguous. The copy-to-clipboard dialog and the CPU and memory head-up display toggles need to compile again and behave exactly as before. The dialog should still be one the user has to acknowledge, with a plain button. Each toggle should still save its setting first and then show or hide the matching readout. Without this, the debug screen is unusable.

Today the copy-to-clipboard dialog is built with `DialogButton.DialogButtonStyle.DEFAULT` and `DialogConfiguration.DialogType.MODAL`. Both toggle commands first call `_debugSettingsService.SaveAsync(new Settings { ... })`, carrying the other flag over from the current property. After that they set the property and call `ShowDeviceVitals` or `HideDeviceVitals` with `DeviceVitals.CPU` or `DeviceVitals.MEM`. The contract members these lines use have been renamed, so none of them resolve any more.

The fix is a mapping onto the new names: `DEFAULT` becomes `Normal`, `MODAL` becomes `RequireAcknowledgement`, `CPU` becomes `CPUUsage` and `MEM` becomes `Memory`. I'm treating this as a rename with the same meaning, not a change in behaviour. The unqualified `Settings` is a separate problem. Probably some other type called `Settings` is now reachable from this namespace, so the compiler can no longer pick one.

For `Settings` I could add a using alias at the top of the file. I'd rather write `global::Presentation.Contract.Service.Debug.Settings` at the two construction sites. That leaves the rest of the file's name resolution alone and makes the intended type obvious where it is used. The `global::` prefix also keeps a namespace segment like `Presentation` from being resolved relative to `Presentation.ViewModel.Debug`.

The comments about ordering still hold, and the code must keep them true. Saving happens before the property and the readout change, so a failing save leaves both untouched. Any other code still using the old enum member names needs a look, because the rename probably breaks it too.

A test should pin down five things:
- Enabling CPU calls `ShowDeviceVitals(DeviceVitals.CPUUsage)`, and disabling it calls `HideDeviceVitals` with the same value.
- The memory toggle does the same with `DeviceVitals.Memory`.
- The saved settings carry the untouched flag through unchanged.
- A throwing `SaveAsync` leaves the property and the readout as they were.
- The copy dialog is configured as `RequireAcknowledgement` with a `Normal` button.